When a driver install fails, moving on still marks the installing step as complete. Also, reloading the view while the installer is on the installing step starts a second install next to the running one. Neither should happen, because both leave the wizard's state wrong.

NextStep always calls MarkCurrentStepComplete before advancing _currentStep, whatever the outcome. Step4Installing marks its own step only on success, so a failed run still gets marked here when the user clicks Next. Checking IsInstallationFailed first, and skipping the mark when it is set, keeps the failed step unmarked while still letting the index advance. The index also has to advance without a click when Step2License calls NextStep from ProgressManager at 100, so I leave the increment alone.

The reload path calls LoadCurrentStep without any condition. The comment already admits that on step 1 this re-runs Step2License and extracts the package again. At index 3, the installing step, it would build a new view and start a second install. I could make the installing view detect a run already in progress, but simply not reloading at index 3 is smaller. The cost is that this one view keeps its old rendering until the user leaves the step, which is acceptable.

Tests should pin down three things: a failed install is not marked complete after NextStep, a successful one still is, and a reload at index 3 starts no second install.